The desk UI tests for the AI profile cover the profile fields but not the OryId badge. Nothing checks that clicking the badge opens its card, or that typing a position there is saved to the signed-in user's profile on the server. Extend the existing AI profile test so this round trip is covered. Also tidy the languages test, which binds an API value it never uses.

The profile test in AiProfileTests already asserts that the profile round-trips: real name, company, country, timezone, tone, message style, emojis, languages, agent role and conversation goal. It never touches the OryId chip, though. That chip is a button carrying the "ory-ai-orychip" CSS class, and it opens a card with a position entry. If that entry stops saving, no test fails. I am adding to the end of the existing test rather than writing a new one, because by that point the user is signed in and the AI tab is already open.

I find the chip with WaitFor, matching on the CSS class and also on GetVisible so I don't press a hidden copy. I find the entry with InDialog, using its placeholder key "aix.ory.posPh". Then I set the text on the loop. Saving is probably asynchronous, so I poll the server store with Until under Store.Lock. The check is that ByEmail[email].Profile["agent_position"] equals "Front desk", and I use a null-safe ToString in case the key is missing. Afterwards I close every open Adw dialog so the card doesn't leak into later tests. Separately, in J54 the `api` value from SignedInAsync is never used, so I discard it with `_`.